The SmartObject event wizard's helper for checking whether a dropped field or value fits a SmartObject property no longer lines up with the property-type and data-field-type names in the SmartObject client and workflow authoring libraries the wizards build against. It refers to names such as ShortText, GUID, ReferenceID, List, Boolean, LongNumber and TimeSpan, so the wizard will not build. The helper should use the current names and keep the same checks: numbers go to number properties, dates to dates, yes/no to booleans. A data field should never be accepted for a time-span property.

SmartObjectEventHelper does three things. It fills a static _validCompareTypes table that maps each SmartObject PropertyType to the CLR types it can be compared with. It decides in ValidK2FieldPartForProperty whether a literal, data field, SmartObject return, user field or environment value may be dropped onto a property. And it maps each PropertyType to a CLR type, falling back to string for anything not listed. Every one of these is a switch or table keyed on PropertyType members, and the data-field branch also compares against DataTypes members. Those member names no longer match the enums the wizards are built against. That is probably because both libraries renamed their members, so the helper simply does not compile.

Most of the fix is a mapping. Boolean becomes YesNo, GUID becomes Guid, ReferenceID becomes AutoGuid, List becomes MultiValue, ShortNumber becomes Autonumber, ShortText becomes Text and XML becomes Xml. On the data-field side, Number and LongNumber become Integer and Long, LongDecimal becomes Double, and DateTime becomes Date. I want each case to keep its meaning. Number and Autonumber still map to long and int. AutoGuid still goes with Guid. MultiValue still maps to object. YesNo still maps to bool. The self-referential checks in the literal-or-field branch, such as "Autonumber or Number then valid", stay logically the same with the new names.

I could keep the old spellings working through a local alias or translation layer over the enums. I would rather not. It would be a second list of names that drifts the next time either library changes, and the rest of the wizards should read the same names as the libraries.

The one place the mapping is not mechanical is TimeSpan. The data-field check used to compare against DataTypes.TimeSpan, and there is no data-field type that holds a span now. Mapping it to Date is tempting because _validCompareTypes lists DateTime as comparable for TimeSpan. But a date field is not a duration, and doing that would quietly widen what the page accepts. So for a TimeSpan property, any data field is rejected, and I will say so in a short comment. Decimal accepting Double alongside Decimal keeps the old "long decimal" intent. The literal path is unchanged. For Number and Autonumber, a design-time value is accepted if Convert turns it into a 64-bit integer, so "12.7" passes after rounding and "abc" is rejected.

The same rename has to happen wherever else these enums are used. The property-mapping page builds a local DataField from a PropertyType and still uses names like SmartObject_Property_Type_Integer and DataTypes._Number. It should map Number to Integer, DateTime to Date, YesNo to Boolean, Memo to Memo, and default to String. Its unknown property type becomes PropertyType.Unknown, and the auto-map message icon needs the current modal-window icon name. The escalation date check compares against DataTypes.DateTime and Numeric, so it needs Date and Integer. The SmartObject wizard's system-filled property checks also need a look against the current PropertyDefinitionType members.

A test should pin down the rules, not just the build. An Integer data field fits a Number property and a String field does not. A Boolean field fits YesNo. A Date field is rejected for TimeSpan. A literal "12" fits Autonumber, while "abc" is rejected for Number. Alongside it, the mail wizard's attachment rules are worth covering. Path and Binary fields can be wrapped as attachments and String cannot, process attachments wrap as attachments, and process comments wrap as comments but not as attachments.